The progress that carries between levels (attack and defense levels, unit and ability upgrades, first-item flag, game-complete flag, inventory) is copied field by field in four places: saving and loading a game save in the save menu, and saving and loading the permanent save. Any new field must be added to all four, and they already disagree on null handling. Each direction should be written once.

Today SaveMenu copies these seven values from PermanentInfo into a game save when saving, and back when loading. PermanentInfo does the same for the permanent save, PPermanentSave. The two load paths have already drifted. Both turn null upgrade arrays into empty arrays, but only the permanent path guards a null inventory before calling LoadInventory. That drift is the real risk, so I want one read and one write routine on PermanentInfo that both save kinds use. The two save classes are separate types with the same field names, so I pass the fields themselves: plain values when reading, and out parameters when writing. That saves me from adding a shared interface or base type to the save classes, and each call site stays one line. The write side keeps calling SaveInventory with WIPSaveGame.PERMANENT_SAVE_VERSION, as both callers do now.

Null handling needs care. The shared read keeps the empty-array fallback for the upgrade arrays and passes inventory straight to LoadInventory, which is what the save-menu path does today. The permanent path used to swap a null inventory for an empty array, so before relying on this I still need to check that LoadInventory copes with null, or move the guard into the shared read. A test should round-trip both a game save and a permanent save through write then read and get the same levels, flags, upgrades and inventory. It should also load saves whose upgrade arrays and inventory are null.